When a WMS server answers a GetMap request with an exception report rather than an image, the WMS import still saves that response into the Maps folder and tries to insert it into the drawing as a raster image. The user gets a broken or missing map and never sees why the server refused. The import should detect a non-image answer, show the server's message to the user, keep no file in the Maps folder and insert nothing, so that the user can fix the request and try again.

After the download finishes, the dialog calls insert(path, range) right away and sets DialogResult to OK. It never checks that the file it just wrote is an image. A server that rejects the request, for example because the bounding box is reversed, sends back XML that reads "Invalid values for BBOX.", and that XML ends up as a raster image definition. I want to check right after log.DownloadComplete() by trying to open the file with System.Drawing.Image.FromFile. If that throws, I treat the content as the server's error: I remove the tags, collapse the whitespace, delete the file, print the text through the log and return without setting DialogResult, so the dialog stays open. Looking for an XML content type or a ServiceException element would depend on each server's headers and schema. Trying to decode the file catches every non-image reply, whatever its format.

The test has to cover both outcomes in one dialog session. On the first pass I choose the server, tick a layer, swap the range text boxes so the box is reversed, and click Insert. Because the dialog must remain open, the callback returns false. On the second pass I swap the boxes back and insert again. I subscribe to Host.Message and assert that some message ends with "Invalid values for BBOX.". I also compare the Maps directory before and after, and require that the only new file is the inserted map's source file. That proves the rejected response was deleted. The check that the image is 512 pixels on its long side and the marker check stay as they are.